The response handlers for the finite-item confirm and reserve requests that reset a stage quest's try count look up their result by a Communicate key name that no longer matches the renamed enum. As a result the client does not build. The handlers need to use the current key names so the code compiles and keeps reading the same response entries.

In CommunicateManager, two handlers check that res.tbl is not null. They then call TryGetValue with a key cast to uint from Communicate. The keys are USE_FINITE_ITEM_CONFIRM_FOR_RESET_STAGEQUEST_TRYCOUNT and USE_FINITE_ITEM_RESERVE_FOR_RESET_STAGEQUEST_TRYCOUNT. The Communicate enum is being given consistent word separation, so these members become ..._RESET_STAGE_QUEST_TRY_COUNT. Another partial of CommunicateManager already follows the renamed keys, for example GET_EXCHANGE_ITEM_SHOP_PRODUCT_CONFIRM becoming EXCHANGE_ITEM_SHOP_PRODUCT_CONFIRM. I am updating these two references to match.

I could keep the old names as alias members in the enum. That would leave two spellings for one entry, so I am not doing it. The surrounding null check and try block stay exactly as they are. What matters is that the renamed members keep their numeric values, because the uint value is what the table is keyed by. That still needs a check on the enum side, along with a search for any other uses of the old names. A test should show that both handlers still find their entry in res.tbl.